The menu control writes inline script calls and event handlers into the page with meaningless names like a62, a66, a76, a108, a180 and a193. Nobody can tell from the rendered HTML, or from the C# that builds it, what each call does. That makes debugging menus in the browser and keeping the server code and client script in step much harder than it should be. The control should emit readable, consistently prefixed names for every client function it calls, with the same arguments and the same rendered behaviour.

The control builds its client-side wiring entirely as strings. It registers a stylesheet loader block with a62 and a scriptStr(styleFilePath) argument. constructorScript emits a66 with the menu id, client path, CloseDelay, ScrollStep and three booleans. The panel builder returns a76, the item builder returns a108, and the preload helper emits a274 with the menu id and an image list. When the submenu settings mark a context menu, a268() is added to the script. In the rendered HTML, each panel's "_h2" div gets a180/a187 for mouse over/out. Each enabled, non-separator item table gets a193, a194, a236 and a238 for over, out, down and up. The "_s1" and "_s2" scroller divs get a228, a229 and a230, with a trailing 0 or 1 for the direction.

None of these names says what it does, so anyone reading page source or this C# has to cross-reference the client script to follow the flow. I want descriptive names under one prefix, so I'll use "wm" for WebMenu. That gives wmLoadStyleSheet, wmAddMenu, wmAddPanel, wmAddItem, wmPreload and wmContextMenu for the script calls. The handlers become wmPanelOver/wmPanelOut, wmItemOver/wmItemOut/wmItemDown/wmItemUp and wmScrollOver/wmScrollOut/wmScrollDown. The prefix keeps these globals from colliding with page script.

I'll only rename. Argument lists, their order and the surrounding markup stay exactly as they are, so the rendered structure and the data handed to each function don't change. I considered a single lookup table of function-name constants in C#. That would centralise the strings, but the names are each used in only one or two places. Inlining readable literals gives the same clarity with less indirection, so I'll keep the existing concatenation style.

The real risk is a mismatch with the client script. Every new name must already exist in the script this control loads, or be defined there alongside this rename. A single miss turns into a runtime "not defined" error only on pages that use that feature. The context-menu call and the scroller handlers are the likeliest to be missed, because only some configurations render them. Which names the client script actually defines still needs a look. I also need to search the rest of the project for any other place that emits or calls the old a-numbered names, such as other controls, designer code or sample pages.

A few edge cases are worth keeping in mind. The stylesheet block is keyed on styleFilePath in RegisterClientScriptBlock, and that key stays the same, so de-duplication is unaffected. The scroller handlers still get their direction as a literal 0 or 1. Disabled items and separators still render with no handlers at all, because the conditional around item.Enabled and !item.IsSeparator is unchanged. In design time, the context-menu call is still skipped by the existing !inDesignTime guard.

For tests, I'd render a menu with a stylesheet, a context submenu, scrolling enabled, preloaded images, and a mix of enabled, disabled and separator items. Then I'd assert that the output contains each new function name and none of the a-numbered names, and that argument order is intact, for example wmAddMenu starting with the menu id and client path. A browser-level check should hover, click and scroll through a menu to confirm every emitted name resolves in the client script.